In the shop, confirming "erase ads for 500 megaphones" does nothing useful today. The ad-visibility button stays on screen, no megaphones are taken, and the no-ad choice is not saved. Confirming should spend 500 megaphones, record that on the server, hide the button, and keep ads off after a restart. A player without enough megaphones should get a "not enough" message and should not be charged.

Right now `EraseAdProcess` only calls `CheckLocalNoAdFlg` and yields, and `EraseAdOverwrite` only waits. After the player taps OK on the confirmation, nothing is charged or stored, and the `BtnAdVisible` button stays active. The existing test even asserts that the button is still active. I'll guard first on `giObj.localData.megaphone` against `ERASE_AD_MEGAPHONE_COST`: if it is short, show `NEED_ITEM_NAME + "が足りません"` and stop before any request. Otherwise I post `changeMegaphone` with a negative amount and a new change-type code for ad erasure. If the server returns result 0, I show its errmsg and stop. I record on the server instead of just decrementing locally because megaphones are server-side currency. On success, `EraseAdOverwrite` sets `noAd` to `GameInfo.NEND_AD_OFF`, writes the local data file, and refreshes the count through `getCurrentMegaphone`. Then the existing `CheckLocalNoAdFlg` probably hides the button.

The test should start the user with 800 megaphones and buy once. After a short wait it checks that 300 remain, the button is inactive, and the stored `noAd` is off. The button reference must be grabbed before the purchase, because `GameObject.Find` won't locate it once it is inactive. The second attempt then exercises the shortage path. It should show "メガホンが足りません", and a server log captured around it should contain no `changeMegaphone` call, which proves the local guard runs before any request.